A quest map cannot be played from the town yet. Stepping on a teleport point that leads to the quest's battle map (40000101) finds no scene registered, and the boot scene has no controller to run a battle map. The goal is for a quest started in town to load its battle map with a working skill HUD, spawn its mobs, and send the player back to town once the quest is cleared.

Right now the scene setup registers the logo, login and role-select scenes. The boot scene builds the GameSystem with its audio controller, but no scene is registered under the battle map's name and the boot scene has no controller for quest maps. To make a battle map load, it needs a scene entry whose builder creates the UI root, the action UI and the nine skill-slot buttons. The boot scene also needs a BattleSceneController attached to the GameSystem's SceneControllers, because that controller runs every quest map.

I will register the new scene next to the others. I will add the controller as a child of the boot root, appending it to the existing array rather than replacing it, so the controllers already there stay in place. The battle prefabs still need registering, probably from GamePrefabs.Register. A test should cover the whole path: enter the town, set Slash in the first skill slot, step on a teleport point, and wait until the map is current and in game. It should then cast from the HUD until the kill count is met, and check the return to town.